Two report queries, the service segment one that returns ScaSegmentoRclModel and the parts-per-OS query, filter service orders by whether a FAT_MOVIMENTO_CAPA document in the chosen date range exists for the same company, dealership and contact. Today, when a contact has several invoice headers in the period, each service or part row comes back once per matching document. The totals come out inflated and lines appear duplicated. The reports should list each service-order row once, whether there is one matching invoice document or many, while still keeping only orders whose contact has a document in the range.

Both queries build their rows from the OS tables (OFI_SERVICO_OS joined to OFI_MAODEOBRA in one, and the parts-per-OS tables joined to PEC_ITEM_ESTOQUE in the other). Then they INNER JOIN FAT_MOVIMENTO_CAPA on EMPRESA, REVENDA and CONTATO and apply DTA_DOCUMENTO BETWEEN :DtaInicial and :DtaFinal in the WHERE clause. No column from fmc appears to be selected. The table only serves as a filter. The join key, though, is only the contact and not a particular document. So a contact with N invoice headers in the range multiplies every OS row by N. In the parts query the group by then folds or sums those copies, depending on its aggregates, which probably distorts quantities or values instead of just repeating lines.

What I want is a semi-join. I'm replacing the join with an EXISTS subquery that correlates on the same three columns and carries the date condition inside it. Each OS row is then kept at most once, and the filtering meaning stays the same. A DISTINCT would hide the problem in the first query but not in the grouped one, and it would also merge rows that are really distinct. Pre-aggregating fmc in a derived table also works, but it is wordier than EXISTS. The bind parameters stay the same (Empresa, Revenda, DtaInicial, DtaFinal), so the anonymous parameter objects passed to ObterLista don't change. I should check that nothing in the select list or group by still refers to the fmc alias, because it will no longer be in scope outside the subquery.

Edge cases: a contact with zero documents in the range is still excluded, and one with exactly one document gives the same result as before. BETWEEN keeps inclusive bounds. A test should seed one OS with a contact that has two or more FAT_MOVIMENTO_CAPA rows in the range. It should check that the service query returns one row per service and that the parts query's grouped values match a single count. A second case should have documents only outside the range and expect no rows.